Across the app, many places take a value that is already a string and call ToString() on it again before using it. Examples are the menu JSON read from local files, HTTP response bodies passed to the JSON parser, and entry text from the sign-up and search forms. The extra call does nothing useful and makes the code noisier to read. It also suggests the value might not be a string when it always is. The goal is to drop these redundant conversions everywhere without changing any behaviour.

In this view model, the menu is loaded from menu.json when signed in and from menu_public.json otherwise. Each load reads the whole file with StreamReader.ReadToEnd() and hands the result to JsonConvert.DeserializeObject<List<ChoiceNews>>. A ToString() sits between the two calls. ReadToEnd already returns a string, and string.ToString() returns the same instance, so the call is pure noise. The same pattern repeats in other view models, controls and views. It shows up on ReadAsStringAsync().Result, on ReadToEnd(), and on Entry.Text before ToLower or Trim.

I'll drop the redundant call and keep everything else as it is. That includes the RemoveAll on Id 5, the added "-- Các loại tin --" placeholder with Id 0, and the reverse loop that follows. There is one edge case to check: for a string receiver, ToString() throws exactly when the next member call would throw. Removing it from txtUsername.Text.ToString().ToLower() therefore does not change null handling, because ToLower throws the same NullReferenceException. For ReadToEnd and ReadAsStringAsync, the result is never null, so nothing changes there either. I'm deliberately not touching the surrounding oddities, such as .Result blocking inside async methods, the unchecked status codes and varobj[0] indexing. Those would change behaviour and belong in separate work.

The remaining occurrences in other files get the same treatment, and a project-wide search for ".ToString()" applied to string-typed expressions will probably catch any left over. No new tests are really needed. Existing behaviour tests for menu loading should still show the same list contents: Id 5 absent in the signed-in menu and the placeholder present. The build is the main check.